When an agent's reply contains other fenced code blocks before the JSON result block, such as a shell command it ran, the run fails to pick up the findings and objective verdicts. Parsing should find the JSON block wherever it appears in the reply. Agents often show their working, so their real assessments are being lost or misread.

The canned replies in RunTests are fixed strings standing in for agent output. Trn01Reply currently starts directly with the json fence, so the tests only cover the easy case where the JSON block is the first fenced block. The reply-parsing code, which lives in another file, probably takes the first fenced block it finds, or the first one with any language tag. If a reply leads with a sh block, the parser would try to read the grep command as JSON and fail. I'll change the extraction so it prefers a block tagged json, or the first block whose body actually parses as the expected object, and falls back to a bare block only after that.

For the test, I'll put a short preamble and a sh fenced block (grep -n disclosure src/chat.js) in front of the existing JSON in Trn01Reply. The assertions that already exist for TRN01 then have to pass unchanged: the TRN01-1 Failure finding at src/chat.js:1, TRN01-O1 Violated and TRN01-O2 Satisfied. That confirms the non-JSON block is skipped and not parsed or half-read. The Gov01 reply keeps its current form, so the simple case stays covered too.